Three things go wrong with sliding (line) joints. Adding a joint at the crossing of two lines that happen to be parallel quietly places it at Infinity or NaN instead of refusing. Driving a mechanism where a joint slides on a line and is also held by a circle or a second guide line does not converge to the right pose. Deleting a joint that is the end of a guide line leaves the line links in a broken state. Parallel lines should be reported as an error and no joint added, the solver should place sliders correctly, and deleting a line end should remove its links cleanly.

Today CalcCrossLL computes Rate as a ratio of two cross products and uses it straight away. When AB and CD are parallel the denominator is zero, so Rate becomes Infinity or NaN and ReXY[0] is filled with garbage. The doc comment even says so. The caller that adds a joint at a line-line crossing then creates a point at a nonsense position. I want the solver to flag this the same way it flags other failures, through IndexError. The documented codes run from 1 to 4, so parallel lines get code 5, and I update that comment. I test Rate with double.IsInfinity and double.IsNaN, not the denominator against zero. That catches the 0/0 case of collinear lines as well, and it catches overflow from a tiny denominator, without picking an arbitrary tolerance. I also print "Error LL" to the console, the way the other error paths in this class probably do.

IndexError is never reset by the solvers, so the form that calls CalcCrossLL has to clear it before the call and check it afterwards. On an error it shows a message with the code and returns before anything is added. That change is in the form code. A test should pick two parallel lines, accept the dialog, expect the message "計算できません。\nError : 5", and check that PointTotal has not changed.

The second problem is in the convergence routine, in the cases where the turning joint's neighbour is fixed by a circle and a line, or by two lines. There CalcStructCL is called with the two constant line ends first and the changeable joint last. The order CalcStructCL expects is the circle joint first and then the two ends of the line. So the routine has been intersecting the wrong things, and the tried placements of the sliding joint never agree. I swap the arguments in all four calls in those two cases. I leave the CalcStructLL and CalcStructCC calls next to them alone, because their argument order already matches their roles. A test should build a small chain: a driven joint holds a joint, which needs a slider on a fixed line. The slider is also held by either a rigid link or a second fixed line. The test should assert IndexError stays 0, the slider lands where it should, and both link lengths are kept.

The third problem is in point deletion. The loop over PointProperty[Index].NumberL always calls DelLinkL(LinkL[Index,0], LinkL[Index,1], Index), which treats the deleted joint as the slider. That is right only for a slider, whose pair is the two line ends. A line end stores the other end and the slider instead, so the call passes the slider where a line end belongs. I tell the two apart by looking at the first joint the deleted point lists. If that joint has an entry equal to (LinkL[Index,1], Index), then Index is the slider, because the first line end lists (second end, slider). Otherwise Index is a line end, and I call DelLinkL(LinkL[Index,0], Index, LinkL[Index,1]).

One edge case: when the deleted point is the first end, this passes the two ends in reverse order. I still need to check that DelLinkL finds the line whichever way round the ends come. The loop also relies on DelLinkL removing the entry it was given, so that entry 0 moves on each time. A deletion test covering a slider, a first end and a second end would pin this down.

The other files also touch bitmap and GDI disposal, and saving that now reports failure. Those are independent of this file.